The Heyzap ad script for the normal meditation scene is hard to read. It starts the SDK with a bare 0 and sets the banner position with the literal string "top". It also has an empty public constructor and an empty Main method that do nothing. The script should read cleanly and keep its current ad behaviour.

Right now Start calls Heyzap.HeyzapAds.Start with the publisher ID placeholder and a raw 0 flag. ShowBanner builds an HZBannerShowOptions in a clumsily named local and assigns Position the string "top". The class also declares an empty parameterless constructor and an empty virtual Main. A MonoBehaviour doesn't need that constructor, and Unity never calls Main. The same leftover pattern appears in the sibling menu script and several gameplay scripts, so I'm cleaning all of them the same way and keeping this file consistent with heyzap_meditationMenu1.

I'll replace the 0 with HeyzapAds.FLAG_NO_OPTIONS and "top" with HZBannerShowOptions.POSITION_TOP. Named constants make the intent clear and won't break quietly if the SDK's accepted strings change. I'm assuming FLAG_NO_OPTIONS equals 0 and POSITION_TOP equals "top", so behaviour should stay the same. I should confirm both in the SDK source before relying on that. I'll also rename the local to options and delete the empty constructor and Main. Anything that calls Main or that constructor through a reference or SendMessage still needs checking. A quick manual check is enough: the SDK starts, and the banner shows at the top and hides on request.